When a strongpoint fight with allied guilds on either side is settled, the guilds on the same side end up storing bonuses for other guilds' members as well as their own. Each guild should record only the bonuses of its own members' generals, so the totals each guild reports are correct.

At settlement the code creates one userBounsTable before looping over defenceList. It uses the same pattern again for attackGroup. Inside each loop, for every guild, it walks that guild's selected generals on the strongPoint and collects each user's GuildUserBounsInfo into the table. The table is never reset between guilds, so it keeps growing. The second guild's rows still hold the first guild's members, the third holds both earlier guilds, and so on. That is why an assisting guild's record shows the main guild's users too.

The simplest fix is to clear the table at the top of each guild's iteration, on both the defence and the attack side, so nothing leaks from one guild to the next. I could instead allocate a new Hashtable inside each loop. Clearing does the same job and leaves the existing allocations untouched. A test should settle a fight with an assist guild on each side. It should check that every guild stores only its own members' bonuses, for example 100 for the losing defence and 500 for the winning attack, and none from the other guilds.